The scripted player can load scenes, call methods, set input values, push and answer dialogs, but it cannot press a button. Scripts that need to trigger a button's behaviour have no way to do it. A `click OBJECT` command is wanted that fires the listeners the button was given.

The command dispatcher switches on the first word. It handles load, call, set, answer, push and back, and the handlers find targets through FindObject. None of them simulates a tap on a Button. Set covers inputs, dropdowns, sliders and toggles, and a button has no value to set, so it needs its own verb. Invoking `button.onClick` directly would skip the button's own gate, probably its interactable and active checks. Calling OnPointerClick with a fresh PointerEventData goes through the same path a real tap takes and still runs the listeners attached in code. A null EventSystem for the event data is probably fine here, but that needs a look.

For edge cases, a missing or inactive object and an object with no Button component both return a note, "no active button NAME", and do not throw. That matches how Set reports problems. A test should check three things: a click on a live button runs its listener, a click on a non-button object gives that note, and a click on an unknown name gives that note too.